The shop tests for daily activity and sign-in have two gaps. The vitality check reads the award scroll right after the activity tab is clicked, so the test fails whenever the 500 reward fills in a frame or two later. The sign-in test also never checks that the reward table is looked up by the role's language rather than under a literal "language" name. Both should be pinned down.

Right now, after clicking the first BtnActivity cell, the test takes the VitalityPart tree once. It checks boxes 0 to 2 and the absence of box 3, then reads AwardScroll for ResNum "500" straight away. The panel probably fills the award list a little after the click, so that one read is a race. I will wait on the award scroll with FramesUntil for up to 30 frames and put the panel tree in the failure message. I will only take the VitalityPart snapshot after that wait, so the box and BtnGet checks see a settled panel. Keeping the old order and only adding a wait later would still let the snapshot be stale.

For sign-in, the test already checks SignedIn, the bag count and ACT_AWARD_STATE_GOT. What it lacks is a guard on which table the server reads. Several sibling tests now assert that the log has no "FileName=…" or "…Has Exist" line for tables that ship with no rows. The sign-in table's name should come from the role's language, so a "FileName=language" line would mean the literal key was used. I assert its absence after the claim, while the log holds the lookup, and leave the reward mask and close steps as they are.